The admin UI and server code refer to the player profile type by its bare name. That name is probably ambiguous now or binds to the wrong type, so the admin and build-map screens risk failing to compile or mixing incompatible profile lists. Every use should refer unambiguously to the core player profile type.

The AdminUI partial fields cachedProfileSource, cachedProfileMatches and buildProfileSource are declared as List<PlayerProfile>. They rely on `using VariantWeaver.Core` to resolve that name. Code inside `namespace VariantWeaver` checks that namespace's own members before file-level using directives. So if a PlayerProfile type is visible there too, the bare name probably resolves to it rather than the Core type, or the compiler reports it as ambiguous. A file-level alias would hit the same lookup order. Spelling out VariantWeaver.Core.PlayerProfile avoids the problem without depending on where each file's usings sit.

These fields are compared by reference to p.View.profiles and filled from the same source. Every declaration therefore has to name the same type: the view's profiles list, the server's AdminProfiles, the identity and online dictionaries, and the helper signatures across the partials. A compile catches any mismatch. A check should also confirm that the profile search, the build-map player list and note lookup still populate.